The add-asset form does not properly reject bad numeric input. A blank residual value or non-numeric accumulated depreciation should give a clear message instead of failing. A fractional quantity such as 1.5 should be refused. In each case, no asset row should be saved.

In the add form, the quantity check converts `tbsl` with `Convert.ToDecimal`, so "1.5" passes as a valid non-zero quantity. Residual value (`tbzccz`) and accumulated depreciation (`tbzcyzj`) are never checked on their own. The later comparison calls `Convert.ToDecimal` on `tbzcyzj.Text` with no guard, so "abc" probably throws instead of showing a message. I want each field checked separately, with its own message and focus, and quantity converted with `Convert.ToInt16` so fractions fail. The quantity conversion sits inside a try whose catch probably shows "数量不是数值！", which is the text I expect.

The existing test only covers an empty asset name. I'll extend it. First I fill in a valid name so the name check passes. Then I break one field at a time and restore it to a valid value before the next case, so the order of the checks in the form does not matter. The cases are an empty residual, then "abc" for accumulated depreciation, then "1.5" for quantity. Each click must produce exactly one message. At the end, `Assets()` must still hold only the single seeded row, which shows that nothing was inserted.